The grid effect spawning code names its GridTileEffect local `gb`. That name says nothing, and it reads like a leftover from some other type. Give it a descriptive name so the code is easier to read and matches the clearer local names being adopted in other spawn helpers.

Two methods in GridEffects instantiate the "EffectTile" resource and parent it under parentObject. Each then fetches its GridTileEffect into a local called `gb` and calls Init on it. One overload passes targetSprite, newTrans and sourceSprite. The other also passes emptyElement. The name `gb` tells a reader nothing about what the object is. Similar terse names (`go`, `g`, `obj`) are being replaced in other spawn helpers at the same time, so this file should get the same treatment.

I'll rename the local to `tileEffect` in both overloads. It names the component's role, and `undoTile` already names the GameObject, so the two don't clash. This is purely local, with no change to the signatures, to the Init arguments or their order, or to the parent assignment that keeps the spawn at the origin. No other code can reference a method-local, so there is nothing else to update. No new test is needed beyond confirming that the project compiles and tiles still spawn and animate as before.